Callers of the performance-cache lookup pass the lost-dates list by reference, but `GetPerformance` declares it as an output parameter, so those calls do not compile. The lookup should accept the caller's list by reference and still report the missing dates through it.

`GetPerformance` in the report common code finds or creates a cache entry in `perfCache` for the account and model type. As the summary says, it reports the dates it could not serve through `lostDates`, which is currently declared `out`. The calling code passes that argument with `ref`. C# treats `ref` and `out` as distinct modifiers at the call site, so these calls fail to bind. Nearby work is similar: enum aliases and an extra exception constructor are being added so that existing callers compile without being rewritten. Changing the callers would touch more places, so I am changing only the modifier. Everything else in the signature, and the lookup itself, stays the same.

With `ref`, the compiler no longer forces the method to assign `lostDates` on every path, and callers must initialise the variable before the call. The body probably assigns it already, but I need to check every return path still sets it. If a path only appends to the caller's list, a null argument would break it. Other callers that still use `out` need a look too, because they will now fail to compile. A test should pass an initialised list by `ref` for a range the cache lacks, then confirm the missing dates come back in that variable.